The main window gives no way to reach the communication log and sequence configuration screens: there is no menu entry or toolbar button for either. Each should be reachable from the menu and a tool button that open the same single tab, and tests should cover this.

In ProgramTests, the lazily started main form (Started) and the StartModule helper are private statics. The new screen tests sit in a separate class and need the same running FrmMain: they find its TabControl and MenuStrip, click items, and check which tab is selected. Starting the program a second time would probably clash with the first start, since Started deletes the NLog database and calls Program.Start. So I am making Started and StartModule internal to let other test classes share one instance instead of copying the startup code. Internal is enough because everything lives in the same test assembly.

Outside the tests, Program.Start registers both screens through HelperMainUI with placeholder bitmaps and wires the tool buttons to OnShowMenu. OnShowMenu titles a tab that is not an IView after its menu item. The test should pin down the menu order, tags and texts. It should also confirm that a tool button reselects the tab its menu item opened rather than adding another, and it should check the final tab titles.